The string-form getters for the protocol control characters (ENQTest, ENQ, STX, EOT, ACK, NAK, ETX, ETB, CR, LF) each convert their byte array to an ASCII string, store it in a one-use local variable, and then return that variable. That adds noise to a file that is mostly repeated boilerplate, and style analyzers flag it. Please tidy these getters so each one returns the converted string directly. Every property must keep returning exactly the same value as now, and nothing else in the class should change.

Each string property in the Protocol namespace is built the same way. Its getter calls Encoding.ASCII.GetString on the matching byte array (ENQTest, ENQ, STX, EOT, ACK, NAK, ETX, ETB, CR or LF), assigns the result to a local such as enqAsString or crAsString, and returns that local. The local is never read anywhere else, so it does nothing. The names also drift: two different getters both use enqAsString, which makes it look as if they share something when they don't. This is purely a readability cleanup; the pattern is likely what a "simplify return" analyzer would flag.

I'll return the GetString call directly in all ten getters and keep the block-bodied get with braces. I could switch to expression-bodied properties, which would be even shorter. But the accessor layout matches the rest of the class, and converting would touch more lines than the problem calls for. I'd also rather not cache the strings in static fields. Caching would change when the conversion happens, and if any of the byte arrays is mutable, a cached string could stop reflecting the array. Calling GetString on each access keeps the current behavior exactly.

There are no edge cases to worry about. The method, the encoding and the source array are the same in every getter, so each property returns the same string as before, including for CR and LF. Callers need no changes because no names or signatures change. If tests exist, a simple one would assert that each string property equals the ASCII decoding of its byte array, for example that ACK's string form has length one and matches the ACK byte. That would pin the values down across this and any later refactor.